The status enums carry many duplicate alias names on top of their real members. For example, `ControllerRunningStatus` has `Controlling` beside `Control`, `Venting` beside `Vent` and `Measuring` beside `Measure`. This makes comparisons and the enum surface confusing. Callers should use one canonical name per state so the aliases can go away without changing behaviour.

The controller's `IsControlling`, `IsVenting` and `IsMeasuring` properties compare `Status` against `ControllerRunningStatus.Controlling`, `.Venting` and `.Measuring`. In the enum these are only aliases assigned from `Control`, `Vent` and `Measure`, so the comparisons already hold the same values. The problem is not wrong results. It is that every status exists under several names, which invites drift and makes searching for usages unreliable. The aliases are being deleted from the enum, and with them gone these properties would stop compiling.

I'll point the three properties at the canonical members `Control`, `Vent` and `Measure`. Keeping the aliases marked obsolete is an option, but the goal is one name per state, and the other users (remote instruction handlers, config helpers) are moving at the same time. Since the underlying values are identical, behaviour should not change. A test worth having sets `Status` to each of the three states and checks that exactly the matching flag is true. Any remaining alias references elsewhere in the project still need a look before the enum change is final.